For the X10 relay, a user who wants to change only one group of settings, such as Protection Group 1 or the Output settings, has to write the whole set. Each settings page should have its own write button that sends just that part. It should ask for confirmation first, need an open port and write access, and report a write error when access is refused, just as the full write does.

Today the X10 path writes everything at once through WriteSettingToRelay_X10. That routine probably calls the per-part writers Configuration_to_Relay_X10, Protection_G1_to_Relay_X10, Protection_G2_to_Relay_X10, Input_to_Relay_X10 and Output_to_Relay_X10, so there is no route to write just one of them. The five parts already exist as separate functions, so I don't need new write logic, only an entry point per part. I'm adding five buttons: btnWriteConfSet_X10, btnWriteProGrp1Set_X10, btnWriteProGrp2Set_X10, btnWriteInputSet_X10 and btnWriteOutputSet_X10. They need to exist on the form designer, and that still needs doing.

Rather than five near-identical click handlers, I'll use one handler with a Handles list. It picks a display name and a Func(Of Object) for the matching writer by comparing sender. The rest follows the gating the task asks for: Confirm_write_setting(SetName) must return Ok, then OpenSerialPort(), then gotWriteAccess(). If write access fails it shows "Write Error" via Show_Status1. I bracket the write with Disble_buttons_X10/Enable_buttons_X10 so buttons can't be re-clicked mid-write. The final Else falls through to Output, which is fine as long as only these five buttons are wired. I should check whether the full write resets FailCount or checks it afterward, because this path doesn't touch it. A test should click each button, check that the right part is written and no other, and cover cancel at the confirmation and refused write access.